When window settings are saved, the transceiver and position list panel widths are not restored on startup. The splitters come back at some other width instead of the saved one. Restored windows should show the list panels at the widths the user last left them.

When SaveWindowSettings is on, the constructor first calls SetBounds with the saved position and size. It then assigns settings.window.transceiverlist_width and positionlist_width to the two splitters. SetBounds resizes the form, and that raises the panel SizeChanged handlers. Those handlers write the current splitter distances back into settings.window. So by the time the splitter lines read the settings, the saved widths have already been replaced with whatever the resize produced, and the restore does nothing useful.

The smallest fix is to copy both widths into locals before SetBounds and apply the locals afterwards. I could reorder things so the splitters are set before SetBounds, but then the resize would probably move them again. I could also suppress the handlers with a flag, but that adds state the form doesn't otherwise need. Setting the splitters still raises the handlers, but they just save the same values again, which is harmless. A test should save distinct widths, start MainForm, and check that both SplitterDistance values match what was saved.